The report class that builds the PDF pages no longer compiles against the PDF library the project now references. It still uses the font family enum, upper-case colour names and the column-text indent method, which that library does not offer under those names. The rest of the project is also being moved to new namespaces and helpers. I need the class to build again and to produce the same reports as before: Helvetica 9 pt black text in cells, the same borders, and the same indentation in column text. Most callers of Construir pass "GERAL" as the base, so it should not have to be spelled out each time.

Today the class sets fTipografia from Font.FontFamily.HELVETICA.ToString(). It builds every grid cell in CriarCelula, CriarBordaEsquerda and CriarLinha with new Font(Font.FontFamily.HELVETICA, 9, style, BaseColor.BLACK), and CriarLinha also sets BaseColor.BLACK as its border colour. The column-text helper calls _colum.SetIndent(byIndentar, true). The library the project now references exposes different names for the same things. The Helvetica family is an int constant on Font, the colours are BaseColor.Black and similar, and the indent is a plain Indent property. The change touches only these members, so the fix is a rename at each site and the layout logic stays as it is.

For fTipografia I use FontFactory.HELVETICA and not the ToString of the family value. fTipografia is probably handed on as the byFonte name to FontFactory.GetFont. The FontFactory constant is the registered name that lookup expects, so I no longer depend on an enum name's spelling happening to match a font name. Size 9, the style argument and the border values 4 and 2 stay exactly as they are.

SetIndent took a second argument, true, that repeated the first-line indent after each newline. The Indent property takes no such argument. I still need to confirm that Indent in this library applies to every line of the column and not only the first. If it doesn't, I would also have to set the library's follow-on indent so wrapped lines keep their alignment.

Construir gets a default of "GERAL" for byBase. The callers I know of pass that value, and the reworked screens pass it too through the Recordset OpenService extension. This keeps existing three-argument calls working unchanged. Other screens and reports probably still use the old namespaces and types, and they need the same rename pass. A test should render a small report and check three things: that cell text is Helvetica 9 pt black, that CriarLinha draws a black bottom border, and that indented column text keeps its indent on a wrapped second line. It should also check that Construir called with two arguments reads from GERAL.